When the game boots headless through the host, nothing the real entry scene provides is present. There is no camera rig, UI camera, "TopCamera"-tagged camera or LEVEL root. Startup code that looks these objects up finds nothing, so boot cannot reach the first UI form the way it does on a device. Booting should set up those scene objects so startup behaves as it would at a real start.

Right now `Host.Boot` sets up the engine host and console loggers, then creates the App object directly. On a device, the entry scene already holds the camera rig, the UI camera, a camera tagged "TopCamera" and the LEVEL root. Game code finds these objects rather than creating them, so in the headless boot those lookups probably fail and startup stalls before any form shows. I'll build them before App exists. The rig is instantiated from the GameCamera resource, kept inactive while I touch `GameCamera` and give `CameraHeightControl` two height positions, then activated. That way it wakes as a whole, the way scene objects do, and not piece by piece. Next come `UICamera.Create()`, a `TopCamera` with its tag, and the LEVEL instance renamed so lookups by "LEVEL" match. I won't add null checks in the game to tolerate missing objects, because that would hide the gap rather than reproduce a real start.

Other startup code probably needs work too. `GameCamera.OverrideVisualCameraModeBySplashScreenMode` reads the remembered masks before any mode switch has recorded them, so it should record them first. `Push` has no implementation off-device, so it needs one that answers with none. The start test has to clear leftover objects and the `UIFormManager` singleton between runs. It should assert that the screen shows `UIFormPreloader(Clone)` under TopCanvas.